Several local names in the gameplay scripts say nothing about what they hold. Examples are a coroutine parameter called `obj`, an `m_color` local, and a `gameObject` local that shadows the inherited member. They should be renamed to say what they are, so the code reads clearly, with no change in behaviour.

In Revolver, the UpdateBullet coroutine takes a GameObject named `obj`. It spins that object and moves it back along its own forward axis each frame. The loop runs until Destroy makes the object compare equal to null. The object is a bullet or shell copy, so calling it `bullet` tells the reader what is moving without going back to the caller. The rename only has to reach the loop condition and the two transform updates. The parameter is private, so nothing outside the method binds to its name. The callers pass it by position, probably, but that is worth a quick check.

The same clean-up applies elsewhere. In PlayerWeapon, `gameObject` becomes `weapon` and `component` becomes `weaponToEquip`. In PlayerEyes, `obj` becomes `interactionObject` and `parentComponent` becomes `hitObject`. In RadiationHandler, `objPant` becomes `pantObject` and `m_color` becomes `color`. The `gameObject` local deserves the most care, because it hides MonoBehaviour's member. I have to make sure that every use inside EquipWeapon meant the local and none meant the member. No logic changes, so existing play tests should pass unchanged. What needs pinning down is that shells still drift and rotate for their lifetime and then stop.